Callers that want to push an edit control's current value into a CydaLixParameter have to work out the control's kind themselves. They must know whether to read its text, its selected items, its selected value, its date or its flags. One entry point should take any supported control and write its value into the parameter, honouring the checked state, so that every caller behaves the same way.

The class already has type-specific writers. SetValueCollecionFromText replaces the values with the text when checked and clears them otherwise. SetValueCollecionFromIList, SetValueCollectionFromObject and SetValueCollecionFromNumber probably follow the same pattern. What is missing is one place that takes a DependencyObject and picks the right source. I will add a public static dispatcher that tests the control's type in order. A TextBox gives its Text. A ListBox or DataGrid gives its SelectedItems. A ComboBox gives its SelectedValue. A DatePicker gives its SelectedDate. An REnumFlagView gives its Value converted to decimal. The IsChecked flag passes through unchanged. I prefer this to a virtual or interface approach because all but REnumFlagView are framework controls I cannot extend, and the existing helpers already take plain values.

Order matters. ComboBox derives from Selector, not ListBox, so it does not fall into the list branch. A control of any other type is silently ignored, and the parameter stays untouched. A null SelectedDate or SelectedValue goes to SetValueCollectionFromObject as is, and that path needs a look. Convert.ToDecimal on a null flag value yields zero. Tests should cover each control kind in checked and unchecked states, plus an unsupported control that leaves the parameter unchanged.